The smoothed derivative value at interior points (neither first nor last) is wrong. A flat spectrum gives a nonzero result, and all interior values shift with the local signal level. Interior points should follow the same zero-sum filter as the edge formulas, so derivative curves are correct.

For interior points, the branch computing fB4 weights source at wave−2, wave−1, wave+1 and wave+2 as 24, −12, −12, 24 and divides by 84. The center sample is never used. These weights match the 5-point quadratic smoothing filter for the second derivative, scaled by 12, with one term missing: the center weight of −24. So the weights sum to 24 instead of zero, and any constant offset leaks into the output. The last-point formula's coefficients (−60, 156, −24, −180, 108) do sum to zero, which supports this reading. The fix is to add −24·source[wave] to the interior formula, keeping the divisor and the first/last branches unchanged.

A test should check two things. A constant series must give zero at every interior index. A quadratic with a nonzero value at the test point, such as x² plus an offset, must give the expected constant second derivative. A quadratic centered at zero would hide the bug.